The sort options in the list adapters use enum values whose names do not match what each screen groups by. The materials list defaults to "Description" and offers "DailyDate"; other screens use "Newest", "CustomerFacility", "Line", "Type" or "Approver" for what is really a job, employee, date or expense-category grouping. This makes the code hard to follow and easy to wire to the wrong menu choice. Every adapter should name its sort modes after the field it groups or orders by (job, item, employee, date, expense category). What each screen shows, including its default view, must stay the same.

In the materials adapter, `SortBy` defaults to `Description`, and the sorting switch handles that case first. It orders by `MaterialDate.Value`, and the comment there warns that this throws when an entry has no date. The `DailyDate` case also orders by date, then by item description, with "Multiple Items" used when there is more than one item, and groups by `cost_code_full_description`. The view binding switches on the same values. Under `Description` the title is the description and the detail starts with the date. Under `DailyDate` the title is the date and the detail starts with the job. Neither name describes the case it labels. Across the project the same shared enum carries a different, often misleading name on each screen, and that is the real problem.

I'll rename the cases, not add a mapping layer or per-adapter enums. The enum is shared, so one vocabulary of job, item, employee, date and expense category lets every screen and its menu speak the same terms. In this file `Description` becomes `Job` and `DailyDate` becomes `Item`, in both the sorting switch and the binding switch. The default moves to `Job`, which is the same case body as before, so the initial grouping does not change. The case bodies stay untouched, including the unguarded `.Value` calls.

The enum itself needs these members, and every fragment or menu handler that sets `SortBy` with an old name needs updating. Those callers still need a look. If a chosen sort is saved anywhere by name or ordinal, the saved values need checking so old preferences don't silently fall to the default branch. A test should pin down that each renamed value produces the same grouping, group order and title and detail text as its old counterpart, and that a freshly created adapter shows the same view as before.